The ID-card reading code in this class uses misleading local names, and they make it hard to follow. The init and read results are spelled "Eead" instead of "Read", the reader helper is called `Py`, and every field getter calls its buffer and length `byteAddress`/`addr`, even for name, sex or dates. Each getter also declares its buffer as null and then assigns it on the next line. Please clean up the naming so the code says what it does. Behaviour, the GB2312 decoding and the 100-byte buffers must stay exactly as they are.

The read routine creates an `Idport` and passes `ModeByHardface(Comm.ShengTypes.Eb509, port)` to `IGuoTeng.InitComm`. It then calls `Authenticate` and `Read_Content(1)`. It checks each return against 1 before going on, and reads the photo from ZP.bmp in the current directory. The getters below it all do the same thing. Each allocates a 100-byte buffer, asks the matching `IGuoTeng` getter to fill it, and keeps the returned count. It then sizes a char array with GB2312 `GetCharCount` over that count, decodes, and returns the string.

Nothing here is broken. The problem is how the code reads. `RetEeadCardDataInit` and `RetEeadCardData` carry a typo that makes them harder to search for. `Py` says nothing about the object; the reason for that name is unclear. In the getters, `byteAddress`, `addr` and `chAddress` appear in all nine, so `GetName` and `GetSex` talk about an "address" that is not there. Worse, `addr` holds a length, and that invites misreading it as an offset or pointer. The split between a null declaration and a later `new byte[100]` assignment adds a line and suggests some branching that does not exist.

I will rename things in place. `Py` becomes `idport`, and the two result variables become `RetReadCardDataInit` and `RetReadCardData`. In each getter the buffer becomes `bytes`, the count becomes `length` and the char array becomes `chars`, and the buffer is declared and allocated in one statement. The code also suggests a bigger change: folding the nine near-identical getters into one helper that takes a delegate to the native getter. That would remove most of the repetition, but it changes structure, and every call site would then have to be reviewed against the native signatures. I want this to be a pure rename that can be checked line by line. The explanatory comments on GB2312, the 100-byte limit and the `GetCharCount` sizing stay put, since they still describe the code correctly.

These are local names only, so nothing outside the methods can depend on them. The method names `GetName`, `GetSex`, `GetPeopleNation` and the rest keep their signatures. `bytes` is not a C# keyword, so it needs no escaping. `length` does not clash with any member I know of, but I should still check that the class has no field of that name that would be shadowed. The calls keep the same arguments in the same order: 100 as the size, 0 as the offset, and the returned count as the length. So decoding behaves as before, even when a getter returns zero and the string comes back empty.

The `.Equals(1)` checks, the `bPath` construction and the rest of the try block stay the same. The other `IGuoTeng` getters such as `GetDepartment`, `GetStartDate` and `GetEndDate` get exactly the same treatment, so the nine methods stay uniform. A later extraction into a helper would then be trivial.

For testing, the native reader probably cannot run in a unit test, so the main guard is compiling and comparing behaviour on real hardware. A card read before and after should give identical strings for name, sex, nation, birthday, address, ID code, department and start/end dates, including the Chinese characters. If the decode step can be reached in isolation, a test can feed a GB2312 byte array with a known count and check that only that many bytes are decoded. That pins down the length handling the rename touches most.